In DeleteMarks, the loop variable over doc.ActivePage.Layers is called `page`, but it holds a layer. That misleads anyone reading the mark-clearing code. The same cleanup of cryptic or wrong local names is happening across the CorelDRAW document code. Rename it so the code says what it iterates, with no change in behaviour.

DeleteMarks walks every layer of the active page. For each one it collects the shapes whose Name equals MarkName, then deletes them in a second pass, so the Shapes collection is not changed while it is being enumerated. It skips unreadable names and failed deletes silently, and it logs only an outer failure as "delete-marks-failed". The loop variable is named `page` even though each item comes from Layers. A reader could take it to be iterating pages, and that is exactly the kind of confusion the wider renames (o→shape, lay→layer, rr→mark, nd→cdoc) are removing.

I am only renaming the variable to `layer`, including its use in `layer.Shapes`. The collect-then-delete structure, the per-shape try/catch and the log message all stay as they are. Although the variable is dynamic, a missed reference would still fail at compile time as an undeclared name, and I'll make sure both uses are renamed. No new test is needed. An existing check that marks are cleared when a new rectangle is added should still pass unchanged.